The macro and layout tests are each one long method that checks several unrelated library calls in sequence: registering, updating and querying macros, then recording, listing, updating and looking up layouts. When one assertion fails, the rest of the method never runs, and the test name doesn't say which behaviour broke. Later checks also depend on state left by earlier calls. I want each behaviour covered by its own small, clearly named test that creates its own data, so a failure points straight at the responsible call and the tests don't depend on one another.

Today `CadastraAtualizaEConsultaMacrosDoProvedor` registers two macros for company 8000001 and rejects a third with a repeated macro number. It then updates one sequence and queries it back through `MacrosDeLayouts` and `DetalheDaMacroOmnilink`, and checks the other sequence with `TemCadastroNaTabelaMacroOmnilink`. `GravaConsultaEAtualizaLayouts` does the same kind of thing for layouts of company 8000004. It records layouts and checks the e-mail notice. Then it lists pending layouts with `VerificaLayouts`, marks one done, checks `LayoutsCadastrado`, records an embedded-action layout and finally lists vehicles through `LayoutMacrosEmbarcado`. Everything is chained. The query assertions expect "Inicio da viagem" and "A|B|C" only because the update ran earlier in the same method.

That chaining is the real problem. A failing `AtualizaMacro` hides whether the queries work, and a query can't be tested without passing through the update. The other test class is getting the same treatment, with the trip test split into one fact per query. So I'm applying one rule here: one behaviour per fact, each named after the method it covers and the rule it pins.

For macros I keep the first fact about registration. It asserts the repeat is refused and that only one row with macro number 12 exists for the company. Updating becomes its own fact. It registers one macro, updates it, checks that an unknown sequence returns false, and reads `dsMacro` and `dsMsgLayout` straight from `MacroOmnilink`, so it doesn't depend on the query methods. The three query facts each register a single macro with the original values. Their expectations therefore change to "Inicio" and "A|B", because no update runs before them. I could have kept one shared arrange step, but that would bring the ordering coupling back.

xUnit gives no ordering guarantee between facts, so each fact gets its own company, provider and sequence numbers: 8000011/8111/8000111, 8000021/8121/8000121, and so on. That way no test sees another test's rows. The same goes for layouts. Pending-listing uses company 8000014 with layouts 8511 and 8512. The type lookup uses 8000024 with 8521. The e-mail fact stays on 8000004, and its e-mail filter still matches "Layout 8000004 A". The embedded-action and vehicle facts stay on 8000004 too. They touch different tables (`LayoutDeAcaoEmbarcada` and vehicles) and different layout codes, so I'm leaving those ids alone. I still need to confirm that the fixture's cleanup covers the new company numbers, probably by range. Otherwise a second run would make `CadastraMacro` or `GravaLayoutsDeMacro` return false. The vehicle helper also uses 8000041 as a vehicle code, which matches the new company code in the `TemCadastro` fact. They live in different tables, so that should be harmless.

No production code changes. This is purely a test reorganisation, and the assertions on library behaviour stay the same apart from the expected text values, which change because of the data each fact seeds.

Each fact should pin one contract. Registration refuses a repeated macro number within the same company and provider. The update touches only an existing sequence and persists description and layout text. `MacrosDeLayouts` returns null fields for an unknown sequence. `DetalheDaMacroOmnilink` is scoped by company. `TemCadastroNaTabelaMacroOmnilink` answers by sequence. `VerificaLayouts` drops a layout once its situation is updated, and an unknown code can't be updated. `LayoutsCadastrado` respects the type. The embedded-action layout is recorded once and keeps a null type.